When posting entities, a missing or empty company data folder path makes each of the three posting paths fail with a "path for company" error. That message should be the shared company-folder message, "Cannot find the company data folder '{0}'.", so users see the same wording as the sign-in code. Today the posting code probably looks the text up in a separate resource set, which risks the wording drifting apart.

Three blocks in this posting code handle the same case in the same way. If `dataFolderPath` is null or empty, or the directory does not exist, the code formats `StringResource.PathForCompanyError` with the path. It adds an `ErrorInformation` that uses that text for both arguments, sets `result` to false and disposes `dataConnectionProvider`. The reference is unqualified and sits inside the `Sage.MINOVIO.CloudIntegration.EntityPosting` namespace. A `StringResource` type declared in that namespace would therefore win over one brought in by a using directive. So adding a using for the shared namespace probably would not redirect it.

Writing `Common.StringResource` at each of the three sites names the shared class without ambiguity. It also leaves any other lookups in this file alone, which a file-wide alias would not. The shared class is `internal`, so I still need to check that this code builds into the same assembly or can otherwise see it. I also want to check whether a local `PathForCompanyError` is now unused. A test should pin down that an empty path and a nonexistent path each produce a false result and one error. The error text should be the shared message formatted with the path.